When I double-click a line on the cash flow statement in the financial statements screen, the details window does not list the entries behind that line. Double-clicking a line of the financial position already opens its details and shows the journal lines that add up to the amount. A cash flow line such as "other operating flows" should do the same and show the receipt or entry that makes up its amount. Without this the cash flow statement cannot be traced back to its postings, so users have no way to check a figure on it.

The cash flow section of the service merges the current and comparative cash flow builds. It collects each line code's label, row kind and sort order into dictionaries keyed case-insensitively by LineCode. The current build is read first, so its values win. It then adds one row per line code to result.CashFlows. The second-to-last value written to that row, where the other statements carry the key that the details lookup uses, is simply lineCode again. The source rows carry a LineKey column, but it is never read. So when the user double-clicks a cash flow line, the details window probably asks for entries by the line code. That is not the key the details are filed under, and nothing comes back.

The fix is to carry the LineKey through the same merge as the other attributes. I add a fourth dictionary, statementKeys, filled from row("LineKey") under the same first-seen rule. The current build's key then wins, just as its label and order do, and a line that exists only in the comparative build takes the comparative key. I could have looked the key up from cash.Lines alone at the moment the row is added. That would lose the key for comparative-only lines, so the merge loop is the natural place for it. I also update the comment so it states that the line key follows the current build, and that the details are found by it.

There is one edge case. A build may leave LineKey blank for some lines, for example total or heading rows that have no details of their own. In that case I fall back to lineCode, which is what the row gets today, so those rows behave as before. Every code in statementLines.Keys is also a key in statementKeys, because both are filled in the same pass. Indexing statementKeys directly therefore cannot miss. SafeText probably turns a DBNull into an empty string, which the blank check covers, but I should confirm that.

The details window itself, and the screen's double-click handler for ViewCash, need a look. They must already resolve entries by this key the same way the financial position does; if not, they change too. The test helper Receipt in LedgerJobTests has to become Friend so another test class can post a receipt.

The test should post a receipt of 310 from other income. It should double-click the cash line of the financial position and check that the receipt's document line appears and that the detail amounts sum to the line's CurrentAmount. It should then switch to the cash tab, double-click the "تدفقات تشغيلية أخرى" row, and assert that the same receipt is listed and that the amounts sum to that line's current amount. The double-click should be driven as a user makes it, with the pointer over the row.